Callers creating a scan action currently have to cast the map type to an int, as in `(int)MapType.attack`. That is noisy, and it lets any integer through where only a real map type makes sense. Scan actions should take the map type directly and still behave the same.

Right now `AsteroidsCampaignTool` builds a `ScanAction` in two places. One is a throwaway dry run that fills in `ScanCost` for the button label. The other is the real scan triggered after `_scanClicked` is set. Both pass `(int)MapType.attack` as the third argument, so the constructor probably takes a plain int. The compiler cannot stop a caller from passing an arbitrary number, and every call site has to cast.

I'll change the `ScanAction` constructor parameter, and probably its stored field, to `MapType`. Both call sites here then pass `MapType.attack` directly. Anything inside `ScanAction` that compares or serializes the value as an int still needs a look: it may need an explicit cast at that boundary so the wire format doesn't change. Other callers in the project will break at compile time, which conveniently shows where they are. A test should confirm that a dry-run `Execute(true)` with `MapType.attack` still produces the same `ScanCost` as before.